Subscribing to the EndEntity event on the DWF metadata manager reactor shares its native registration with BeginSheet. When the last EndEntity handler is removed, BeginSheet can stop firing even though handlers remain, and the reverse also happens. Each event should register and unregister independently so that neither breaks the other.

Right now the EndEntity event accessor calls addDwfMetadataManagerReactorEvent(1) when the first handler subscribes, and removeDwfMetadataManagerReactorEvent(1) when m_pEndEntityEvent becomes null again. The existing comment says that flag 1 is also the one BeginSheet uses. So the native side only knows about one flag for two managed events. If I unsubscribe all EndEntity handlers, the flag is cleared while BeginSheet may still have subscribers, and it goes silent. The same happens in the other direction. The cause is the shared flag, not the null checks.

The fix is to give EndEntity its own flag, 4, in both the add and the remove path, and to replace the stale comment. I could reference-count the shared flag instead, but separate flags match the per-event pattern that add/removeDwfMetadataManagerReactorEvent already expect. Separate flags also let the native reactor tell the two callbacks apart. I still need to confirm that 4 is not used by another event in this class, and that the native dispatcher maps flag 4 to EndEntity. A test should subscribe to both events, remove every EndEntity handler, and assert that BeginSheet still fires. It should then repeat the same check with the roles swapped.